After an F2 query, the message line "查询获得[n]条物料主档信息" reports one more record than the grid actually lists, and an empty result shows 1. Several query forms share this bug. Also, selecting a row labels the input area "修磨" (grinding) when it should say "退火" (annealing).

FormMMSM50D1_EF_DO_F2 calls query_mmsm51 and then computes the count as efGrid1.Rows.Count - 1. That only removes the header row. The grid probably also carries one extra non-data row, such as a blank entry row, so the reported number comes out one too high. I will subtract 2 instead. I will clamp the result with Math.Max(0, …) so that an empty or unexpectedly short grid never shows a negative count. I prefer this to counting non-empty mat_no cells because it keeps the existing structure and matches the other forms. Two other forms use the same Rows.Count - 1 pattern with the same message, so they get the identical fix.

While I am in this form, the efGroupBox2 caption set on row selection says "修磨实绩". This screen records annealing results, so it should read "退火实绩".

A test should query for zero, one and several materials and check that the message shows 0, 1 and N. It should also check the group box caption after a row is selected.